When the configuration files give no name for a favorite, the configuration session's message comes out as "This  is not valid for the current quote." with a blank where the name should be. Without a configured name it should say "This My Favorite is not valid for the current quote."

Right now MyFavoritesNameSingular on clsApplicationConfiguration starts as string.Empty. It only gets a value if a settings file names it. The configuration session puts this property into its messages, so a configuration that never sets it produces text with a hole in it. The ApplicationConfiguration assembly already has its own name for the concept in Strings.MyFavoritesNameSingular, which the summary calls 049's Strings. So the simplest fix is to start the property from that value. Then the file setting, which presumably still assigns it in the processing methods, overrides it only when a file actually provides a name. I prefer this to guarding with a fallback at every message site, which would spread the default across callers.

SystemNameRetailQuoteSingular in the quoting partial has the same problem, so it gets the same kind of initializer. A test should build a bare clsApplicationConfiguration and make a session reject a favorite whose BrandID is set but which has no line. It should then assert the exact "This My Favorite is not valid for the current quote." text. A matching test should check the locked-quote message names a Retail Quote.